If resolving the current workspace throws, for example because loading the workspace fails, the retriever counter is never decremented. After that, every later read of the current workspace silently returns the fallback and never tries to resolve the real one again. A failed attempt should not block later retries.

The getter bumps Workspace.retrieverCount with Interlocked.Increment. If current is null and this is the only retriever (count equals 1), it calls Change with WorkspaceFromCommandLine or ResolvedWorkspacePath. Otherwise it hands back Fallback. Only after that does it decrement. The decrement is a plain statement after the expression, so any exception from Change, or probably from evaluating ResolvedWorkspacePath, skips it. The counter then stays at least 1 for good, and every later caller sees a count above 1 and gets Fallback, even once the cause of the exception is gone.

I'm wrapping the evaluation in try/finally so the decrement runs on every exit path, and leaving the counting logic as it is. The exception itself still reaches the caller; I'm not swallowing it or turning it into Fallback here. Re-entrant calls made while Change runs still see a count above 1 and get Fallback, as before. A test should make Change or the path resolution throw once, then check that the next read of Current tries to resolve again instead of returning Fallback.